On the in-person taxpayer check of the federal additional-information screen, unchecking a previously saved government-ID box may not persist as "N". We need coverage proving that unchecking it and saving stores "N", so a cleared identity verification is not silently kept as "Y".

The additional-information screen, JALVOTIXFedPerAdditionalInformation, loads taxpr_govtID_ind from ind_return_info into the chkTaxprGovtidInd checkbox. Saving maps that checkbox back to the column. The risk is the direction from checked to unchecked. A save path that writes only when the box is checked, or that skips unchanged-looking blanks, would leave the old "Y" in place. I need to check that the save routine writes "N" explicitly. Other fields on this screen probably behave the same way.

I'm adding a test rather than changing screen code. It seeds a return with taxpayer_inperson_ind='Y' and taxpr_govtID_ind='Y', and it asserts the box loads checked, which confirms the seeding worked. It then clears the box and saves. It asserts that navigation lands on JALVOTIXFedPerF9000Info, reporting Errors if not, and that the column now reads "N". Seeding in-person 'Y' matters because the government-ID field is probably only relevant in that case.